The add-in test classes each carry their own private copy of the same helper for locating a named child control inside a window, and the member-search and solution-files tests duplicate it word for word. I want a single shared lookup that every add-in test uses, so the way tests find controls by name is defined once and behaves the same everywhere. The tests should keep checking exactly what they check today.

Today the member-search test class defines a private static generic Find that calls parent.Controls.Find with the recursive flag and casts the Single result to the requested control type. The solution-files test class defines the identical method. Both use it to reach controls such as membersList1, _gridViewMembers, solutionFiles1, _gridFiles and _txtCriteria. Any future change, for example a better failure message when a name is missing or matches twice, would have to be made in each copy.

The AddInSession test helper is the natural home. Both classes already use it through RunCommand and its command constants, so a public static Find<T> there, constrained to System.Windows.Forms.Control, adds no new dependency. I'll fully qualify the WinForms types in that file because I'm not sure it imports System.Windows.Forms, and it probably needs System.Linq for Single, which is worth checking. A new base class for the tests is the other option, but a static method on a type they already reference is lighter.

The behaviour stays the same. Single still throws if there are zero matches or more than one, and the cast still throws on a type mismatch. Those are the intended failure modes for a test helper. I need to remove both private copies and update every call site to AddInSession.Find, including the settings-save test that finds _txtCriteria on a bare SolutionFiles. No new test is needed. The existing search, filter and settings tests passing unchanged is the check.